The quest feasibility check for "complete X achievements" quests assumes the game has exactly 10 achievements. If the real achievement total differs or changes, the game can offer quests the player cannot finish, or reject ones they could. The check should use the game's actual achievement total. While in this area, a few confusing local names should be made clear. In the trophy check, a variable named like a trophy index actually holds a level index, and some names are meaningless. Trophy awarding, text lookups and the specials count must behave exactly as they do now.

In the quest validity switch, the COMPLETEXACHIEVEMENTS case computes `achievementsleft` as 10 minus `PlayerProgress.getNumberOfAchievements()`. It rejects the quest when `required > achievementsleft`. The literal 10 is a second copy of the achievement total that nothing keeps in sync. I plan to subtract from `PlayerProgress.MAXACHIEVEMENTS` instead. That is probably where the total is already defined, but I need to check its value and that it is reachable from here. A local constant in this file would only move the duplication. If a player's count ever exceeds the max, `achievementsleft` goes negative and any positive `required` is rejected. That matches the current behaviour, and I am not changing the comparison.

The rest is naming. In `seeIfTrophyWon`, `tnum` holds `QuizQuestQuestions.comp.getLevelIndex()`. The neighbouring `getTrophyName(int tnum)` uses the same name for a trophy index, so a reader could easily mix them up. I'll call it `levIndex`. The loop over 15 trophies, the `levelnum` threshold test, the ownership check and the popup queueing all stay as they are. In COMPLETEXSPECIALS, `numleft2` becomes `specialsleft`. The loop from the current level index up to 100 and the `< required` test stay the same. `getTrophyName` and `GetTrophyCollectionName` store the `TextHandler.GetString` result in a throwaway `abc` before returning it. I'll return the result directly, which doesn't change behaviour.

Only the achievements case should behave differently, and only if `MAXACHIEVEMENTS` is not 10. A test should set the player's achievement count and confirm two things. A quest requiring exactly max minus owned is accepted, and one requiring one more is rejected. Regression checks should confirm that the specials quest still counts special levels from the current index, and that `seeIfTrophyWon` still awards the lowest qualifying unowned trophy per call.